Two methods on this permit page, the one that builds a SpecialFieldDtoVO from a grid row and FillScreens, use placeholder local names such as obj, str and list. In the row-reading method, which sets a long run of properties, these names say nothing about what each variable holds. That makes the code harder to read and review and easier to get wrong when someone edits it. I want these locals to have descriptive names that state their purpose. Behaviour must stay exactly the same: same controls read, same properties set, same dropdown contents.

GetSpecialFieldDtoVO takes a GridViewRow and creates a new SpecialFieldDtoVO in a local called obj. It then finds each control in the row by ID, including lnkSPFieldName, hdfFieldNameFr, hdfScreenid, lblScreenName, hdfSectionid and others, and copies their text or values onto obj, trimming some of them. RowID and ColumnID are parsed with int.Parse and IsStoredInDB with Convert.ToBoolean. Along the way it looks up StatusList[obj.FieldStatInd] into a local called str, and finally it returns obj. FillScreens gets the "OOSCR" code table into a local called list, filters out the entry whose TableCode equals ODOWConstants.PermitScreens.BILSCR, and passes the result to AppUtil.fillDropdownlistWithoutCode for ddlScreen.

Nothing here is functionally broken. The problem is readability. The row method is about forty lines of nearly identical assignments, and each one starts with "obj.", so the reader must keep looking back to see which object is being filled. str and list are just as vague. The fix is to rename: obj becomes specialField, str becomes statusText because it holds the text for a status indicator, and list becomes screens because it holds the screen code-table entries that feed ddlScreen.

I am deliberately limiting this to renaming. The code tempts me to do more. I could fold the repeated FindControl-and-cast pairs into a helper, switch the int.Parse calls to TryParse, or use an object initializer. Each of those either changes behaviour on bad input or makes the change much larger to review. Renames can be checked one to one against the original code. The other changes would need their own justification and tests.

The status lookup needs particular care. After it is assigned, str is not read anywhere in this method, and that stays true once it is renamed to statusText. The lookup itself still runs, and depending on what type StatusList is, it may throw for an unknown key. Deleting the line could therefore change behaviour, so whether to keep it is a separate question from naming. I keep the statement as it is and rename only the variable. The lambda parameter a in FillScreens is short but scoped to one line, so I leave it alone.

No other code has to change. All the renamed identifiers are locals. The method signatures, the return type, the control IDs passed to FindControl, and the call into AppUtil.fillDropdownlistWithoutCode all stay the same. I should still search the project to make sure nothing refers to these names by reflection or in markup. That is very unlikely for locals, but it costs little. I also need to check that no existing local in either method is already called specialField, statusText or screens, because a clash would fail to compile rather than misbehave.

A test would assert that behaviour has not changed. For GetSpecialFieldDtoVO, build a row with known control values, including padded strings so the trimming shows, and check that every property on the returned SpecialFieldDtoVO matches, especially RowID, ColumnID and IsStoredInDB. For FillScreens, check that ddlScreen is populated from the OOSCR table without the BILSCR entry. Running whatever page-level tests already exist before and after the rename should give identical results.